Settings read from the app config and the arguments passed to commands are converted by a hand-written helper that special-cases several kinds of types and pulls in System.ComponentModel only for that. We want both paths to use the framework's standard type conversion directly, so the file no longer depends on that namespace and the conversion is simpler to reason about.

Two places convert text to a target type. The loop that fills properties from `ConfigurationManager.AppSettings[chave]` uses `CultureInfo.InvariantCulture`. The command dispatch fills `valores[i]` from `args[i]` using `CultureInfo.CurrentCulture`. Both go through the private `Converter`. That helper returns strings unchanged. It maps an empty value to null for `Nullable<T>`, parses enums case-insensitively, passes `object` through, and uses `Convert.ChangeType` for `IConvertible` types. Everything else goes to `TypeDescriptor.GetConverter`, which is the only reason `System.ComponentModel` is imported. I am replacing both call sites with `Convert.ChangeType`, keeping each site's culture argument exactly as it is, then deleting the helper and the import.

Strings and `object` still come through unchanged under `Convert.ChangeType`, and the primitive numeric, bool and DateTime types still parse with the same culture. Nullable properties or parameters, enums, and types that only had a `TypeDescriptor` converter will now throw instead of converting. I need to look at the configurable properties and the command method signatures in the project to see whether any use those types. In settings, a failure is caught and reported with the "Configuração {0} inválida" message. In the argument path it falls into the existing `catch (Exception)`, whose handling needs a look. Tests should cover int and double conversion under invariant versus current culture, string pass-through, and a bad value that is reported rather than crashing.